When the level-complete popup is shown again for a time that is not a record, the record badge from the earlier record stays visible. Likewise, after a two-tree game, starting a one-tree game keeps the two-tree rules up. Both screens should reflect the current game.

The record badge and the rules panels are probably only ever switched on. The popup handler likely activates done[4] when "record" is true but never deactivates it, so a recalled popup carrying "record" false still shows the badge. In the same way, the gameStartedInfo handler probably enables the two-tree rules when treeNumber is 2 without clearing them, and does not re-enable the one-tree panel when a later game has one tree. The fix is to set each object's active state from the incoming value, not just on the true branch. That covers both directions without resetting anything elsewhere, such as on popup close or scene change, which could miss a recall path.

The board tests should pin the reverse transitions. Recalling levelCompletePopup with time + 5 and record false must leave done[4] inactive. Sending gameStartedInfo with a short treeNumber of 1 after the double-rules check must show `one` and hide `two`.